The horse behaves inconsistently. Its turning toward the input direction, and the rider's body following the horse, go faster or slower depending on the frame rate instead of taking a fixed amount of time. Also, when the player is near but not riding, the horse can get gravity applied twice in one frame, so it drops or settles faster than a ridden horse. Turning and rotation smoothing should take the same real time at any frame rate. Gravity should move the horse at most once per frame, whether or not it is ridden.

Three rotation smoothings in the horse's movement code use Quaternion.Lerp with Time.fixedDeltaTime times a rate: 8 for the camera-relative turn, 8 for the turn by qi when vrement is false, and 2 for pulling the player's rotation toward the horse's when zalez is 1. This code probably runs once per rendered frame, not once per physics step. In that case the step is a constant per frame, and the smoothing speeds up at high frame rates and slows down at low ones. Using Time.deltaTime makes each step scale with the real frame time while keeping the same rates. The Lerp factor can still go above 1 on a very long frame, but Lerp clamps that, so the horse simply snaps to its target.

Gravity comes from more than one block, and the existing comment already admits that if more than one runs, cc.Move is called more than once in a frame. One block runs when prig is false, and another covers the last 0.2 of a jump. A third runs whenever player is set, gg_anim.horse is false and the animator is not in jump_only; horse being false means nobody is riding. It checks nothing about prig or pr, so a riderless horse standing on the ground gets gravity from both the prig == false block and this one. I can restrict the riderless block to prig being true and pr above 0.2, which covers the earlier part of a jump. That fills the only case the other blocks leave out, and the three blocks become mutually exclusive, probably, as long as the tail-of-jump block uses the opposite pr test. I need to check that boundary so pr exactly at 0.2 is covered by exactly one block. I could merge everything into one gravity call, but tightening one condition changes less. The comment needs updating to match.

A test should check that a riderless, grounded horse falls the same distance per frame as a ridden one. It should also check that the turn reaches roughly the same angle after the same elapsed time at two different frame rates.